The insert helpers in the SQLite data layer, InsertSkuLog, InsertModelLog and the third log insert, each carry an extra local variable whose only job is to hold the new row id until it is returned. In two of them that variable sits outside the ExecuteWithWriteLock lambda and is captured by it, which makes readers wonder whether shared state is involved. The count query also parks its scalar result in a temporary before converting it. These extra steps add noise and invite confusion. Behaviour, including returning 0 when an insert fails, must stay exactly the same.

Right now InsertSkuLog and InsertModelLog declare `long insertedId = 0` before calling ExecuteWithWriteLock. The lambda assigns to it from ExecuteInsertAndGetId(cmd) inside the using blocks and then returns it. The third insert method declares the same variable inside the lambda and follows the same pattern. In the first two methods the captured outer variable is never read outside the lambda. The comment above it says it "carries the id out of the lambda", but the lambda's own return value already does that. Failure handling does not depend on the variable at all: the catch returns 0 itself.

The cleanest fix is to return ExecuteInsertAndGetId(cmd) directly from inside the using block for the command. Returning from within using still disposes the command and connection, so nothing is lost. I could keep a local variable inside the lambda and only drop the closure, but that keeps a write-then-return step that adds nothing. I will trim the comment on InsertSkuLog down to the part that still applies, which is that 0 means "not inserted".

Edge cases to check: once the trailing `return insertedId` is gone, every code path inside the try must still return a value. That holds because the return now sits at the innermost point, and each catch returns 0. I should confirm that each lambda still has a single value type so ExecuteWithWriteLock infers `long`.

In the count method, which runs ExecuteScalar with @PO_NO and @PO_SKU, I will fold the `result` temporary into Convert.ToInt32(cmd.ExecuteScalar()). The semantics stay the same, including how a DBNull or null scalar is handled. The same tidying fits the version-download helper and FetchCounts in ScaningService, where temporaries only forward a value.

Tests should check that each insert returns the new row id on success and 0 when the insert throws. They should also check that the count query gives the same result as before for an existing PO and SKU pair and for one that does not exist.